The BF minigame (the balloon-fighter game) has no end-to-end test in the minigame test suite, unlike the other games that already run through their scenes on the test host. We want one scenario that plays BF from the first tap to the summary. It should cover starting the game, the first enemy spawning and becoming hittable, popping its balloon, stomping it once it has landed with the combo multiplier applied, and the player falling into the water to end the game. This guards scoring and the game-over flow against regressions.

The other minigames in this test class are driven through MinigameScene.Play with a builder that wires up the scene's elements. For BF I need a builder, Bf, in the helpers file. It builds the game logic with spawn points, an enemy pool, the ufo, the combo counter, path nodes and a player with balloons. The test then uses the returned BFGameLogic to watch CurrentEnemeis, which keeps its unclear spelling because the test has to match the field name. After a few frames the game should not have started. A mouse held 300 units right of the player should start it and push the player's Rigidbody2D velocity to positive x.

For the enemy, I wait with a frame budget rather than a fixed count, because the spawn comes about four seconds in. Its collider should be disabled during the entry animation and enabled after it. That gives two checks on the spawn timing. The host has no real physics, so I send OnCollisionEnter2D by hand with a Collision2D built from the player's collider. First it goes to the balloon display, which should score 20 and start the combo. Then I zero the enemy's velocity so it counts as landed within about 60 frames, and send the collision to the enemy body. That should bring the score to 120, meaning the stomp is worth 50 at x2 on top of the 20. The collider should be disabled again because the enemy is dead and falling.

Finally I place the player below bf.killHeight. After one frame the summary object should be active, and RunToSummary should report 120. I also assert that Host.Errors is empty, because missing references in the builder would most likely show up there first.